Every call into the event system has to cast the event ID by hand, as in (int)ECoreEventType.EID_UpdateFileFinish. The casts appear in the version/hot-update manager and across the UI screens. This is noisy, easy to get wrong, and lets any integer through as an event ID, including values from unrelated enums. Registering, removing and dispatching events should accept ECoreEventType values directly. The events must keep the same identities so that existing listeners and dispatchers still match, and no runtime behaviour should change for hot updates, masks or UI refreshes.

Today VersionMgr talks to EventMgr only through integer IDs. The hotUpdateResult setter stores the value and dispatches a CoreEvent<UpdateResult> under (int)ECoreEventType.EID_UpdatePingNetwork. Start registers OnCopyABFileFinished for (int)EID_CopyFileFinish, and OnDestroy removes it. The ping start and ping finish paths dispatch EID_UpdateMaskStatus with true and then false. Several places in Update and in the version-comparison path dispatch EID_UpdateFileFinish: the overall update-file timeout, the two server-version download timeouts, the error path when repeatDownloadTimes reaches 0, the "NeedDownFiles.Count == 0" success path, and the early failure return. Every one of these goes through an explicit cast.

The cause is that the EventMgr methods and the CoreEvent constructor are typed on int. The enum is the real source of event identity, yet every caller has to strip that type away. So the compiler can't catch an ID that comes from the wrong enum or a plain integer. I want the event API to take ECoreEventType. Once it does, the casts at call sites are pure noise and can go. VersionMgr's calls should then pass the enum members unchanged.

I considered a helper or extension that hides the cast, and I considered keeping the int overloads next to new enum ones. A helper only moves the noise somewhere else. Keeping the int overloads keeps the loophole open and lets two styles live side by side, and overload resolution between int and enum arguments can be confusing. Typing the API on the enum and updating every caller at once is simpler. If EventMgr still keys its internal table by integer, the conversion then lives in one place.

The main thing to protect is identity. A listener registered under an enum member must match a dispatch of that same member, with exactly the value the old int cast produced. That holds as long as any internal conversion is consistent. Generic payload types don't change here: bool for the copy-finish, mask and file-finish events, and UpdateResult for the ping event. So type mismatches between listener and dispatch stay as they are. The order of side effects in VersionMgr also stays the same. For example, UpdateLocalVersionFile still runs before the success dispatch, and hotUpdateResult is still set to TimeOut before the failure dispatch.

Every other caller of AddEventListener, RemoveEventListener, DispatchEvent and the CoreEvent constructor has to drop its cast in the same step, or the build breaks. That includes UITaskEmpire, UIItemMain, UIChatSystem, UIMagicCards and probably more screens. I'll let the compiler list them rather than trust a text search. Any code that builds event IDs from computed integers or from another enum will stop compiling. That needs a look case by case, since it may point at a real mistake.

A test should register a bool listener for EID_UpdateFileFinish, dispatch true and false, and check that the payload arrives intact. It should then remove the listener and check that nothing more arrives. A second check should confirm that setting hotUpdateResult delivers the UpdateResult value to an EID_UpdatePingNetwork listener. A compile-level check is also worth keeping: passing a bare integer where an event ID is expected should no longer build.